The ensemble list in the search filter does not come from the server. It is put together by matching instrument registry names against words like "choir", "orchestra" or "quartet". That guess misses groups whose names don't contain those words. It also takes instruments whose names happen to contain them out of the instrument list. The ensembles a search can be narrowed to should be the groups the server publishes, in the server's order. They should carry the server's ids and descriptions. The instrument list should show every registry instrument, and a click on an ensemble row on the Mac should toggle whether it is selected.

Today GetEnsembles takes _instrumentRegistryService.List() and keeps the records that IsEnsemble accepts. IsEnsemble is a case-insensitive substring test against a fixed set of words. The kept records are ordered by DisplayOrder and mapped to EnsembleItem, with both Id and Name set to the record's Name. GetInstruments runs the same test with the result negated. So the two lists split one registry by a naming heuristic. The server never decides what counts as a group, and a group id is really just a display name, which is unlikely to match what a search filter expects.

The search API now has a filter-groups endpoint, GetAllFilterGroups on ISearchApi, that returns a FilterGroupsResult. I will resolve IPlatformInvoke<ISearchApi> through Mvx.IoCProvider and call it via Invoke, passing a default CancellationToken because GetEnsembles takes no token. Each group maps to an EnsembleItem, with Id from FilterGroupId and Name from FilterGroupDescription, and the server's order is kept. The method has to become async. If the result or its Groups is null, I fall back to an empty array so callers get an empty list instead of an exception. Once the registry no longer supplies ensembles, the IsEnsemble filter in GetInstruments has no purpose. Instruments become the whole registry ordered by DisplayOrder, and the helper goes away. Resolving the invoker inside the method instead of injecting it keeps the constructor unchanged. Moving it into the constructor is a choice I might revisit.

Other pieces have to move with this. ISearchApi needs the GET /v3/search/filtergroups method. On the Mac, the ensemble table's source needs a SelectionChangedCommand that flips IsSelected on the EnsembleFilterItem. Anything else that relied on ensembles having their name as their id probably needs a look. A test should pin down four things: the id and description mapping, that the server's order is kept, the empty result when Groups is null, and that GetInstruments now includes registry entries whose names contain "choir" or "trio".